Several problems in the main calculation form give wrong or stale results. An axial force that does not parse, such as "1-", is quietly taken as 0 and the calculation goes on with it; it should be refused with the usual error. The notes about the reinforcement ratio and the slenderness reinforcement labels keep whatever visibility they had from an earlier run. PDF export uses the window's screen position as page margins, which can leave the A1 page with no room for the image. Clearing a class combo box can throw. Opened files and the shear dialog are never released.

Today convertParametre reads every field with Convert.ToDouble except the axial force, which goes through double.TryParse into uzduznaSilaNed. The comment beside it assumes that a failed parse defaulting to 0 is harmless, because 0 is a valid axial force. That mixes up two cases. The input check already requires Ned to be non-empty, so "0" parses normally, and the only thing TryParse still lets through is garbage like "1-", which then turns into a silent zero. I'll switch it to Convert.ToDouble like its neighbours, so a FormatException reaches the same error path as any other bad field. I'll also reword the summary on the input check, which currently says convertParametre tolerates unparsable text. A test should type "1-" into txtUzduznaSilaNed, run btnIzracunajMiSd_Click, and expect the last message to start with "Error: Greška: System.FormatException".

The note labels are the second problem. For lblTextNapomena the code hides it below 0.1 % and shows it in the branch the comment describes as above 2 %. In between it does nothing, so a note shown by one calculation survives into a later one that no longer warrants it. I'll add a final else that hides it. lblVitkoNapomena has the same shape and needs the same fix. lblVitkoArmTlacneZone and lblVitkoKonstriArm are only ever shown inside their if blocks, so they also need an else that hides them when their condition fails. That makes each label depend only on the current result.

The PDF export builds the iTextSharp Document from bounds.Left, Right, Top and Bottom. Those are screen coordinates, not margins. A window centred on a 1920 px screen produces a left and right margin that together swallow the whole width of an A1 page. I could try to turn the bounds into sensible margins, but nothing about where the window sits on screen should affect the page at all. So I'll use the PageSize.A1 constructor with its default margins. The existing test only checked that the output is a PDF, so it passed even when nothing was drawn. It should instead check that an image actually lands on the page.

In the combo box handlers, the direct casts ((KlasaBeton)SelectedItem)._NazivBetona and the steel equivalent throw a NullReferenceException when the selection is cleared, since SelectedIndexChanged also fires for index -1. The next lines already use as with a null check, so I'll make the string assignment match with as and ?. The string then just becomes null. The input check already insists that both classes are selected before fcd and fyd are used, so a null name should not get any further.

Two resources leak. The StreamReader in the load handler is never disposed, which probably keeps the file locked until the garbage collector runs. The Proracun_na_poprecnu_silu form opened with ShowDialog is not disposed either, because modal forms are not disposed automatically on close. Using declarations fix both. The reader stays valid for the rest of the block that parses the file. The form is disposed only after the code that reads staticPoprecna back from it has run, because that code sits in the same scope.

Alongside this, the T-section solver gets its own fix so that each pass uses its trial strain and the converged ξ. That code is separate, and it has its own test of the flange-in-web case. Nothing in this form needs to change for it.